When I drag the left thumb to the right and then swing it up to forward without lifting it, the character keeps drifting sideways while walking forward. The stale axis carries over between branches. The left joystick should drive one axis at a time, so a turn from right to forward walks only forward.

The left-stick handling in JoystickTouchJS picks one branch per move. If leftDragX is beyond moveArea in either direction, it sets leftHorizontalInput to 0.2f times the normalised drag. Otherwise, if leftDragY is beyond moveArea, it sets leftVerticalInput to 0.5f times the normalised drag. Each branch writes only its own axis, so whatever the other axis held from an earlier move stays there. Dragging right and then up leaves the old horizontal value in place alongside the new vertical one. The fix that fits this else-if structure is to zero the other axis in each of the four branches. Since the branches already express "one direction at a time", combining the axes would go against that.

The Ended path appears to zero the inputs already, judging by an existing test, so it probably needs no change. A test should begin a touch, move it right past moveArea, then move it up past moveArea in the same touch. It should then assert that leftHorizontalInput is 0 and leftVerticalInput is 0.5f.